Saving changes to an existing coal-cut view outline adds a brand-new record each time, so every save leaves behind another copy of the element. Editing an outline should update its existing record in place, so the drawing layer keeps exactly one record per outline.

Right now SaveModifyInfo takes the layer's Records and passes them to FunSaveNewObjInfo, along with m_CoalCutViewLine, the drawing ID, the element ID, the work face ID and the view, element and drawing type enums. That is the same AddNew path a new element goes through, so every save of a modified outline appends a record rather than changing the one already there. The duplicates pile up with each edit. I'll have the override call FunSaveEditLine with the line and EnumOIMSElmentShapeType.CELP instead.

I still need to check that FunSaveEditLine finds the current record itself, probably through the selected element or base.strElementID, since the new call no longer passes it the Recordset or the IDs. If it does, the local CurrRec goes unused and could be dropped. A test should edit one outline, save it twice, and confirm the layer still holds a single record for that element ID, carrying the new geometry.